Tests that hit a message box today each need their own timer to close it, and they can only get the box's title, not its text. The word-processor tests being added also meet message boxes. They need one shared way to close the box and see both its title and its message.

Right now the carry-over test's RunUpdateNewDB starts its own 200 ms Windows.Forms timer. On each tick it looks through Application.OpenForms for a form whose type name is MessageBoxForm, keeps its Text as the title, and closes it. The new WordProcessorTests open files through DispWpFile and related methods, which probably raise message boxes too, so copying that code again would be wasteful. Those tests will also want to check what the box said, not only its title. So I am moving the timer into a shared helper module in the test support file. It runs an Action and returns "title|text", or Nothing if no box appeared. The message is read from the form's private field msgbox_text through reflection. That field is an internal detail, so if it is missing I use an empty string rather than failing.

RunUpdateNewDB then calls the helper and splits on "|" to return only the title, which keeps its old result, including Nothing when no box was shown. The timer is disposed in a Finally block, so an exception thrown by the action still cleans it up. One edge case remains: a title that contains "|" would split wrongly. That is acceptable here.